Two things in the file list are wrong. The megabyte totals always read one more than the files add up to: 2048 KB shows 3, and 500 KB shows 1. They should show the whole megabytes, truncated, so 2048 KB shows 2. Also, cancelling the "add files" folder dialog still adds files, reusing whatever folder was picked earlier. Cancelling should leave the list exactly as it was. The list tests need to expect this corrected behaviour.

Right now the before total in lblPreTotal is `(num3 / 0x400) + 1`, and btnRemove_Click and the after total in btnGo_Click repeat that formula. The +1 is baked into the expected labels in these tests. For example, two files of 1 KB and 2048 KB expect "3", and 3 MB plus 1 MB expects "5". I am dropping the +1 in all three places so the totals truncate, which makes those cases "2" and "4". I am not switching to rounding. lblSaved is the difference of the two label texts, so the before and after totals must use the same formula. Plain integer division is the simplest formula that is still honest. The shared Total helper in the other test file loses its +1 as well.

btnAddFiles_Click ignores the result of folderBrowserDialog1.ShowDialog(). On cancel it goes on and reads the dialog's previous SelectedPath, which probably re-adds the last folder. I will return early unless the result is OK, before the type check. The existing empty-path check only exercised AddFiles with an empty string, not the real button. I am replacing it with a test that actually clicks btnAddFiles. For that, the dialog-closing helper has to answer with a chosen DialogResult instead of just closing the dialog, so the test can set Answer to Cancel. After the click, the test checks that the list still has 3 entries and lblFiles still reads "3", so a re-added folder would show up as a failure.

While touching removal, btnRemove_Click also has to drop the matching entry from lstAftersize. It must move Position back when the removed index is below the resume point, so a resumed run stays aligned.